When an item is added to a shape collection, the CollectionChanged Add notification reports the item's IndexOfSequence as its index instead of where it actually sits in the list. It also throws for items not derived from CADObject. Listeners need the real list position.

Right now AddItem casts the incoming ICADObject to CADObject with an as-cast, appends the result to items, and raises CollectionChanged with NotifyCollectionChangedAction.Add, passing that.IndexOfSequence as the index. That value is a property of the item, not its slot in this collection. A subscriber that uses the index to insert into a parallel view, for example a bound list, can end up at the wrong position or out of range. When the cast fails, that is null, so reading IndexOfSequence throws even though the null has already been added to items.

Since Add always appends, the true index is the last slot, items.Count() - 1, taken after the add. This also means the event no longer dereferences that, so a non-CADObject item gets added as null and reported without throwing. I'm not rejecting such items here, because that would be a separate behaviour change. Save still casts every item to CADObject, and I'll update the comments to say so. A test should add several items whose IndexOfSequence differs from their order and check that each event's NewStartingIndex equals that item's position in the list.